The public registry helpers for ODBC setup are misspelled: the driver and data-source functions in EllaRo.Funciones.Registro are named "anaydir…" instead of "anyadir…" ("añadir"). That typo leaks into every caller, the documentation comments and the tests. Rename them to anyadirDriverODBC and anyadirDSNODBC so the API reads correctly. Update the callers, comments and tests to match, and keep the behaviour the same. While at it, fix other small misspellings and drop pointless temporaries nearby.

Right now Registro exposes anaydirDriverODBC and anaydirDSNODBC. The names are public, and they also appear in doc comments in Registro itself and on the Parametro class. The driver-registration loop calls anaydirDriverODBC and logs through Info.InsertaLog when it returns false. The LanveMex panel test calls both functions directly. Nothing in their behaviour is wrong: the DSN function still looks the driver up through getRutaDriverODBC, and any exception, including a missing driver key or null values, turns into false. The only problem is the spelling, so this is a plain rename, and I leave no wrapper with the old name behind. Every caller I know of is in this solution, and an alias would keep the typo around forever.

The test has to move with the rename. It still has to check the same things: the driver and DSN get registered, the DSN's Driver value resolves to the .so path, Server is stored, and ODBC Data Sources maps the DSN to the driver name. An unknown driver and a null parameter list must both return false. I'll still search the whole solution for "anaydir" to catch any other callers.

I'm folding in some nearby cleanups that don't change behaviour. I'm returning values directly instead of through temporaries in getRutaDriverODBC and comprobarEnInicio, and dropping the copied variable in the modo setter. I'm renaming the misleading "error" local in enviaErroresA to "enviado" and fixing the "Aplicacones" and "InstalaApliacion" typos. InstalaApliacion is private, so renaming it only touches its own class, and I'll check for callers there.